When a target sits below a single-axis turret, the barrel swings away from it instead of dipping down toward it. This happens whenever the lower aim limit is set as a negative angle. The barrel should tilt toward low targets, up to the configured lower limit, just as it already does for targets above.

In SingleAxisTurretBodyPart, the goal direction comes from flattening the target's local position onto the y/z plane. It then calls Vector3.RotateTowards from Vector3.forward toward that position. Targets at or above the turret pass AimUpperLimit in radians as the max angle. Targets below pass AimLowerLimit. Lower limits are naturally written as negative angles, and a negative max angle makes RotateTowards rotate away from the target. So low targets push the barrel upward, as the existing comment says. Which branch runs already sets the side, so the limit only needs to give the size of the rotation.

The fix is to pass the absolute value of AimLowerLimit. That leaves the inspector values alone, and a limit already entered as positive still works. Making the lower limit positive by rule would instead break current prefabs. AimUpperLimit is not touched. A test should check that a target below forward, with a negative lower limit, gives a barrel goal pitched downward by no more than that limit's magnitude.